A gain typed into a channel strip's fader that falls between the fader's steps gets snapped to a nearby step. The fader then sends that snapped value to the device as a second, different write. The typed value should stay exactly as entered and reach the device only once.

Value_Changed in the fader control routes every external change, whether a typed value or one from the device, through the CurrentValue setter. The setter clamps it and also snaps it to the step. So an off-step value such as -1530 comes back as a step value and is reported again through ValueChanged. I plan to snap only on the fader's own moves. Inside Value_Changed I save isCustStep, clear it while assigning CurrentValue, then restore it. That keeps clamping and reporting for external values and leaves the drag path unchanged.

The strip test currently uses -1500/-1200. Those values probably sit on steps, so they never expose the problem. I am switching it to -1530/-1230. After the InputSource write, it waits briefly and asserts that ChanGain still holds the typed gain.

Alongside this, the emParamEQ USB-link path needs to ignore parameters outside OUTPEQ8, because input EQs have no command there. The EQ parameter the test helper uses also changes, to EQFilter[1].QValue.